The three async entry points on the upload service client (begin-upload, upload, abort) each build their argument array for InvokeAsync in a hand-written, tab-indented block that allocates a sized array and fills it by index. This looks out of place next to the space-indented code around it. It also spreads the argument order over several statements, which makes it easy to get out of step with the unpacking side. I want these calls written in the same style as the rest of the client, with the argument order readable at a glance and no change in behaviour.

Right now, BeginUpLoadAsync, UpLoadAsync and AbortAsync each declare a local objArray of fixed size. They assign each slot by index and then pass objArray to base.InvokeAsync together with the begin, end and completed delegates and userState. These blocks are indented with tabs, while everything around them uses spaces. The matching OnBegin handlers read the values back by position. OnBeginBeginUpLoad, for example, casts inValues[0] to string for the file name, and its doc comment lists the order as name, length, guid, keepOn.

Nothing is broken at runtime. The problem is readability and consistency. A sized array filled slot by slot splits one ordered list across several lines. A mismatch, such as a skipped index or swapped indexes, would only show up as a bad cast or a wrong value on the other side. An inline array initializer puts the values in order inside the InvokeAsync call. The order is then the literal sequence, and the count can't disagree with the contents. This is also how the rest of the file is laid out, so the three methods stop standing out.

I'll keep the values and their order exactly as they are now: fileName, fileLength, guid, keepOn for begin-upload; bytes, guid for upload; guid, keepOn for abort. The OnBegin handlers don't need any changes, because they only depend on position. The comment in BeginUpLoadAsync warning that the order defines what OnBeginBeginUpLoad unpacks stays; only its indentation changes to spaces. The doc comment on OnBeginBeginUpLoad names objArray, which will no longer exist. I'll reword it to say "the array" while keeping the listed order.

Edge cases are minimal. Value-type arguments such as fileLength and keepOn are boxed either way. Null references like a null guid or bytes go into the array the same way, and the array still has exactly as many elements as before. I also want to check that no other method in the file still refers to objArray or uses the same pattern, so that the style ends up consistent everywhere.

For tests, the key property is that each OnBegin handler gets its arguments at the expected indexes. A test could call each Async method with distinct values through a stub channel. It would then assert that the service receives the same fileName, fileLength, guid and keepOn, and the same bytes and guid, in the same places. It should also check that the completed events still fire with the given userState.